The bounded HTTP transport does not fit the request and response records that the gateway and the fixture transport already share. It reads request fields and builds a response in a form the gateway no longer uses. As a result, the gateway cannot run its DNS-binding check, wire-byte settlement or body-completeness decision against real network responses the way it does for fixtures. The real transport should accept the shared request as it is, including optional headers and body, and return the shared response with the resolution proof, connected address, observed wire bytes and completeness filled in.

Today `SendBoundedAsync` builds its `HttpRequestMessage` from `request.Target`, iterates `request.Headers` as if it were never null, and copies the body from `request.Content.Span`. None of these match the `ProgrammaticRequest` record. That record has `Url`, a nullable `byte[] Body` and a nullable `IReadOnlyDictionary<string, string> Headers`, plus a `Kind` from which `Purpose` is derived. On the response side, the transport calls a positional constructor that takes status, headers, content length, body, observed bytes, a wire-within-limit flag and a completeness flag. It also attaches `IPAddress` values for `ResolvedAddresses` and `ConnectedAddress`. The gateway's `FetchAsync`, however, reads `ResolutionProof` as a string array, compares `ConnectedAddress` as a string with an ordinal comparer, and takes `ObservedResponseBytes` for settlement. So the transport and the gateway no longer agree on a shape.

My plan is to adapt the transport to the records instead of adding a second request or response type. The gateway already handles fixtures and the real transport through one path: `transport is IProgrammaticBoundedTransport bounded ? SendBoundedAsync : SendAsync`. Keeping a single record means the DNS-binding check and the wire-limit check work the same way for both. Concretely, the request side uses `request.Url` for both the message and the loopback test under a handler factory. A null `Headers` is treated as an empty dictionary. `Body` is passed straight to `ByteArrayContent` with no copy. The header validation loop and its `malformed_header` failure stay as they are.

On the response side, I build the record from status, the collected body, a content type and the header dictionary. The content type comes from the `Content-Type` entry and falls back to `application/octet-stream`. Whether that lookup matches headers in other casings depends on the comparer the `Headers` helper uses, which I still need to check. The resolution proof becomes string forms of the addresses, or an empty array when none were recorded. With an empty proof, the gateway falls back to its own resolver, which is the intended fixture path. `ConnectedAddress` becomes the string form, or empty when unknown. An empty string never appears in a resolved list, so the binding check fails in that case.

I also set `ObservedResponseBytes` to the observed count and keep the completeness expression unchanged. The body is complete only when it is not compressed, the observed bytes are at or under `wireLimit`, the collected body is at or under `decodedLimit`, and the body ended naturally. The separate content-length value and the wire-within-limit flag go away. The gateway does its own `wire > permit.Allowance` comparison, and the record has no slot for either value.

The status code currently goes through `Outcome.Code`. I am not sure what that helper adds, so I replace it with a direct integer cast, since that is what the record's status expects. The early throw for 401, 403, 407 and Retry-After responses still compares against that integer, so it is unaffected. The purpose accounting at the top now relies on `request.Purpose` and the `ProgrammaticManifestStore` test hook, which the request file now provides. Callers that still construct responses with the old constructor or read `ResolvedAddresses` probably need updating as well.

Tests should cover several points. A request with null headers and no body sends cleanly, and a request with a body sends exactly those bytes. A response without a `Content-Type` header reports `application/octet-stream`. Under a handler factory, a loopback URL yields `ConnectedAddress` "127.0.0.1" and an empty proof, and that combination passes the gateway binding check against the fixture resolver. `ObservedResponseBytes` equals the counted wire bytes. A compressed or over-limit body reports `BodyComplete` as false. Document GETs still increment the document dispatch counter.